Across the project, the app's own message box, which shows a dialog from a CameraMgrMessageBox.MessageCode, is now expected to resolve as CameraMgrProc.MessageBox. Other files are moving off the old `global::CameraMgrProc` form and the `using CameraMgrProc;` import. In this maintenance view the warning calls still use a bare `MessageBox.Show`. That leaves it unclear whether they reach our dialog or WPF's System.Windows.MessageBox. The file also carries a set of imports it doesn't use. The view should build cleanly and keep showing the same code-driven warnings for a missing firmware path, too few firmware paths, and invalid encryption passwords.

The view collects firmware paths with `GetSelectedCameraFirmPath`. It calls a bare `MessageBox.Show` with `Warning_File_notInput` in two cases: when that list is null, and when it has fewer entries than `SupportCameraList`. It calls it with `Warning_InvalidEncryptionPassword` when any non-empty encryption password fails the `^[\x20-\x7E]+$` check. Empty entries pass that check. The file imports `System.Windows.*` namespaces next to our own. Which `MessageBox` a bare name binds to therefore depends on the enclosing namespace and the using set. That is fragile now that the message box type is being addressed as `CameraMgrProc.MessageBox` everywhere else.

I could add a using alias, or go back to `global::`. Other files in the same effort are dropping `global::CameraMgrProc` for plain `CameraMgrProc.MessageBox`, so I'll write that qualified form at all three call sites. Inside `Selnevel.CameraMgrProc.Maintenance.View`, the leading `CameraMgrProc` should resolve through the enclosing `Selnevel` namespace. That keeps our message box and WPF's apart with no alias. The overload with a code and a `false` flag stays the same. I'm not changing any conditions, so the behaviour shouldn't change.

While I'm in the imports, I'll drop the ones the file doesn't use: Camera.Communication, Network.Setting, Camera.CameraCommon, Utilities.Info, Utilities.Config, Network and Utilities.Notify. Some of these namespaces may be renamed or moved in the same reorganization, and unused imports could also bring in clashing type names. I still need to build and confirm nothing in this file relied on them. Other files get matching fixes, such as qualifying `Camera.TaskManagement.TaskData` and renaming the `CmdRetType` member. A test or manual check should confirm that each of the three warnings still shows our coded dialog: null paths, fewer paths than supported cameras, and a password containing a tab or a non-ASCII letter. An all-empty password list should still go through.